Re-submitting a web order that already has a quote does not duplicate the customer, addresses or quote, but it does store the order's payments again in COBRO and COBRODOCUMENTOS. A repeated submission should leave those payments stored once, as they were the first time.

In AnadirPresupuesto the quote is looked up by IdPedidoWeb. When nothing is found, a new Presupuesto is created. The block that writes pedido.Cobros depends only on Cobros being non-null, so every submission of the same order stores its payments again. The comment on that block says payments are only saved, with no delivery or due-date handling, so nothing else reacts to the duplicates. They just pile up as extra rows.

I'll note whether the quote was missing, right after the lookup, and use that flag both for the creation branch and as a guard on the payments block. Comparing incoming payments with stored ones is another option. But a re-submitted order already has its payments from the first pass, so tying them to quote creation is simpler. The existing re-submission test should extend its row counts to COBRO and COBRODOCUMENTOS and expect them unchanged, at 2 each.